When a score is set for a choice on an interaction that has no response declaration yet, the declaration created for it has no identifier, cardinality or base type. Changing the score again adds another declaration instead of updating the first, and reading the score back does not find it. Written items also put the item body before the response declarations, which the QTI item layout does not expect. Both should produce a clean, consistent item.

When no declaration exists for the interaction, ChangeScoreForInteractionChoice builds one by formatting XML with only a mapping and a single mapEntry. The responseDeclaration element carries no identifier, so whatever looks up the declaration for an interaction, probably by matching the interaction's ResponseIdentifier, never finds it. Each later call therefore adds a fresh declaration to ResponseDeclarations, and GetScoreForInteractionChoice cannot see the mapped value. I will add identifier, cardinality and baseType="identifier" to the same format string instead of patching the ResponseDeclaration object after construction, because the constructor reads its state from the element. Cardinality should follow the interaction. A ChoiceInteraction whose MaxChoices is anything other than 1 gets Cardinality.multiple. That covers 0, which in QTI means unlimited. Every other interaction gets single. The existing caveats stay: quotes or angle brackets in the option id still break parsing, and the score is still formatted with the current culture.

In WriteXml, ItemBody is written before the response declarations. QTI expects the declarations to come first, so I will move the ItemBody write to after the ResponseDeclarations loop and before ResponseProcessing. A test should change the score for the same choice twice on an item with a single-choice interaction "Q". It should then check that exactly one declaration has identifier "Q" and that reading the score back returns the last value.